A geometric object's reference points go into the XML file when it is saved, but nothing reads them back. After reloading, the object comes back without them, so anything that depends on them is lost. The load should restore the reference points exactly as saved, in model coordinates, stopping at the enclosing end tag.

WriteToXML on cGeometricObject writes each reference point as a Point3D line in model coordinates. The existing reader in this class stops at inEndTag or at the object's own closing tag and skips tags it does not know, so the Point3D lines are simply ignored. That leaves myCLRep.RefPoints unfilled after a reload. I want a public ReadRefPointsFromXML that the caller invokes once it hits the ref-points node. It assigns the result of a private shared helper to myCLRep.RefPoints. The helper loops with ReadNextLine until EOF or inEndTag. On each Point3D it grows the array with ReDim Preserve and fills the Model part through FromAttrPairList on the comma-separated attribute string.

I keep the array 1-based with slot 0 unused. That matches the convention used elsewhere, for example in the array that DivideByPointsOnLine takes. With no points it returns a one-slot array, not Nothing. If EOF arrives before the end tag, the points read so far are kept. A test should write an object with several ref points, read it back, and check the count, the order and the X, Y and Z values. It should also cover an empty list.